The security service contracts have overloaded methods, such as the several GetSecurityChallengeDescription variants and AuthenticateAsync, that all carry bare operation contracts. WCF needs every operation name in a contract to be unique, so these interfaces cannot be hosted or proxied reliably. Each overload should be exposed under its own distinct operation name so the services load and clients can call every variant.

The authentication interface declares GetSecurityChallengeDescription and GetSecurityChallengeDescriptionAsync several times with different parameters: a Guid credential, a string key, and an encrypted guid with a salt. Each carries a plain [OperationContract]. WCF takes the operation name from the method name, so these overloads collide. The Async variants also probably map onto the same operation as their synchronous partners. AuthenticateAsync taking credentials and userLocation likewise needs its own name. The fix is to keep the C# signatures so callers compile unchanged, and to set Name on each attribute. The Name encodes the parameters, for example GetSecurityChallengeDescriptionByKey and GetSecurityChallengeDescriptionByEncryptedGuidSaltAsync. I leave the first overload of some sets with its default name so existing clients of that variant keep working.

The same collision exists in the facility, privilege, permission, role and user contracts, so they get the same naming scheme. The generic IsPermissionAuthorized<T> and AuthorizePermission<T> cannot be WCF operations at all, so I remove their attributes instead of renaming them. Client proxies or configuration that refer to these operations by name probably need a look. A test should build a ContractDescription for each interface and check that there are no duplicate operation names and no validation errors.